Each UI test class builds its own printer properties from the Norvi CX1 model's default DEVMODE, and each copy has drifted. The encoder tests skip the portrait, one-sided and first-hopper fields and never set the model name on the properties. Another class leaves out the DEVMODE size. Each also repeats the same reflection code for reading a private field and clicking a ribbon item. I want every test to start from one identical, host-like DEVMODE and one set of window helpers, so that a difference between test classes reflects real behaviour rather than copy drift.

Today EncTests.Props allocates an OEMDEVMODE's worth of memory and zeroes it. It sets only dmSize and dmDriverExtra, fills in the model's defaults, and turns the result into PrinterProperties. It assigns PrinterName afterwards and never sets ModelName. The memory is freed only if both Asserts pass, so a failing assert leaks it. The class also keeps a private Field helper, and its page-opening method inlines the RaiseItemClick reflection plus Application.DoEvents. TstTests sets orientation, duplex and a default source of 256. HdpTests sets those but not dmSize. UtlTests reuses one buffer it owns. Each of these is a slightly different picture of what the host hands the driver.

I am adding a static PrinterHost class to the test project. It holds Model and FillDevmode, which zeroes the buffer, sets both sizes, portrait, one side and source 256, then optionally applies the defaults. It also holds two NewProperties overloads: one fills a caller's buffer, and one allocates a buffer and frees it in a finally. Find, Field and Click live there too. Each test class brings it in with `using static Tests.PrinterHost`, so call sites stay short and read as before. I prefer this to a shared base class because the test classes already differ in their collections and in how they dispose.

For EncTests, Props becomes NewProperties(Printer) followed by turning on the five encoder flags. The page opener calls Click, and the local Field and Model go away. The encoder tests now start with orientation, duplex and default source set, and ModelName now equals Model. Any encoder page behaviour that depended on those being zero or unset needs a look. UtlTests' own buffer goes away, along with the freeing of it in Dispose. The existing encoder tests should still pass unchanged, though that would not by itself show that the shared DEVMODE gives equivalent defaults.